Several Unity scripts still cast the result of Instantiate to GameObject, with either a C-style cast or "as GameObject", even though the generic overload already returns the prefab's type. One script also stores a spawned particle in a local variable that is never used. The wanted outcome is cleaner, warning-free spawning code whose runtime behaviour is unchanged.

In Stretch, the three places that spawn a cell from center all use (GameObject)Instantiate(center) before parenting the clone to tank and placing it, and the first two also name it. Those casts are probably redundant. If center is a GameObject field, which the casts imply, the generic Instantiate<T> returns a GameObject, so the cast does nothing. I'll confirm center's declared type before dropping them. If it is typed as Object, dropping the cast would break the later g1.transform calls.

The same cleanup applies in ClickHelper (dnTemplate), in UIGameReadyView (ItemShopProp, "as GameObject"), and in CollisionDetector. There the particle's return value is assigned to obj but never read, so I'll call Instantiate without keeping the result. That drops an unused local, and the particle still spawns before the block is destroyed. Other scripts may share the pattern and need a look. A test should check that the cells still come out with the same names, parents and positions, and that the collision still spawns the particle.